When I harvest an OAI set with "Translate to MARC-8" ticked, the records that come back are not in MARC-8. UTF-8 source records with diacritics keep their UTF-8 form, and the leader still flags them as Unicode. The batch harvester's translate option has the same problem. The harvester should deliver real MARC-8 when translation is requested: the leader's encoding position blank, and characters such as ø written as MARC-8 mnemonics. The standalone MARC-8 to UTF-8 conversion tool and the engine's round trip must keep working in their intended directions.

The engine's CharacterConversion chooses a direction from lFlag. Its summary says lFlag 1 goes from MARC-8 to UTF-8 and any other value goes the other way, so 1 selects ReadMnemonic mode 2 and anything else selects mode 3. The conversion form's MARC-8 to UTF-8 button passes 1, and the engine round-trip test passes 1 going to UTF-8 and 0 coming back. The harvester's translate path probably passes 1 to mean "translate to MARC-8". Under the current mapping that converts in the wrong direction, which would explain why ticking ck_Translate leaves the records unchanged.

I could change the harvester to pass 0. I would rather make 1 mean UTF-8 to MARC-8 in the engine, because the "translate" flag is the natural reading of 1, and the harvester's single-file and batch paths probably both already pass it that way. That means swapping the ternary so 1 selects mode 3 and anything else selects mode 2, and updating the summary to match. Every caller that relied on the old meaning then has to flip. The conversion form's MARC-8 to UTF-8 call becomes 0. In the engine test, the forward conversion becomes 0 and the return trip becomes 1. Any other CharacterConversion callers still need a look so none is silently reversed.

The current harvest fixtures are pure ASCII ("Title N"), so no test can tell whether translation happened. I'll change the 245 $a to "Tromsø N", which carries a character that has a distinct MARC-8 mnemonic. The interactive harvest test will tick ck_Translate. The batch test will pass doTranslate = "1" to HarvestResource.

The single-file harvest test should check two things in the loaded .mrk. The leader should read nam\\22, meaning position 9 is blank rather than 'a'. The title should read $aTroms{ostrok} 1. The batch test should assert $aTroms{ostrok} 3 in the saved output, and keep its record count and token checks. The engine round-trip test stays as the guard for the reverse direction. It should still find the leader's 'a' and the decomposed "Cafe\u0301" after going to UTF-8, and get the original MARC-8 bytes back exactly.